The EF Core configurations for the Radix tables write the widths of the shared Char id columns as bare numbers: 14 for ids and user stamps, 3 for the company id. The GRAFIKEN configuration and the text document, definition and rights configurations each repeat these numbers. If the id width ever changes, every file has to be found and edited by hand, and a missed one makes the model disagree with the database. I want these common widths defined once and used everywhere, with the mapped lengths staying the same.

Right now the GRAFIKEN configuration calls HasMaxLength(14) on ID (column GrafikID), CreateUser and UpdateUser, and HasMaxLength(3) on FirmaID. The text document properties, text definition properties, definition folder rights and document files configurations follow the same pattern. They also use 14 for foreign-key ids such as TXDokID, TXDefID, BenGrpID, BenID, TXDefOrdID and TXDAbID. The numbers all mean the same two things: the Radix id width and the company id width. Because each file carries its own copy, nothing ties them together.

JalraRo.Radix.BL.EntityFrameworkCore already provides SysEntityConstants with MaxLenId and MaxLenFirmaId. I'll add that using to each configuration and use those constants in place of the literals. A local const per file would still leave the width defined in several places, and a base configuration class doesn't suit these independent IEntityTypeConfiguration classes. I'm leaving the column-specific widths alone because they are not shared concepts. That covers the GrafikKode length of 30, the Varchar2 widths like 250 for Wert and 100 for Bezeichnungen, and TXDefKode's 30. The comments that talk about "14-character" ids still read correctly, as long as MaxLenId stays 14, which I should confirm.

The mapping must not change. I need to check that MaxLenId is 14 and MaxLenFirmaId is 3; otherwise the model shifts and may produce a migration. Other configurations that aren't part of this batch probably use the same literals and still need a look. A good test builds the model and asserts GetMaxLength() is 14 for ID, CreateUser and UpdateUser and 3 for FirmaID on the GRAFIKEN entity. It should also check that no new migration is generated.